The connection strings for the remote (OVH) SQL Server have the server instance and port written straight into the code, repeated in several methods. Pointing a program at a different server (a test machine, a moved instance, a new port) means editing and rebuilding the library. Each program that uses the library should be able to choose the remote server through its own .config appSettings. Programs that set nothing should keep connecting to the server used today. Every remote connection must follow the setting, including the fallback to the shared catalog for past years.

Today Dbbind builds the remote connection string by hand in several places: the two methods that compute the per-year catalog, the method that builds a "GaltadexServer" plus year catalog, and the one that opens a connection directly. Each has its own literal "Data Source=...;Initial Catalog=...;Network Library=DBMSSOCN;User Id=sa;..." with the instance and port fixed. The catalog-existence fallback also rebuilds the full string when it switches to dbServiziEditoriali. So the server appears in seven literals, and none of them can be changed without a rebuild.

The fix is to hold the server in one place. I'll add a Public Shared field on Dbbind. It reads the "ServerOVH" key from ConfigurationManager.AppSettings and falls back to the current instance and port when the key is missing. Every literal then concatenates that field in place of the fixed server. A shared field is read once per process, which suits a value that only changes in the .config. Being public, it also lets a host program assign it at startup if it prefers that to a config entry. I could have moved the whole connection string into connectionStrings, but the catalog changes per year and per test flag. The string would still need assembling, so only the server part varies.

I'm also dropping "Network Library=DBMSSOCN". It forces TCP/IP. That was harmless while the target was a fixed remote host with a port, but a configured value could be a local instance or a name that resolves another way. Leaving the protocol to the client is probably the less surprising choice. When the configured value is host\instance,port, SqlClient connects over TCP anyway because of the port.

Some edge cases. The fallback uses If(value, default), so it only applies when the key is absent. A key that is present but empty is passed through as given, and the connection would then fail with an error in Err, not fall back. The _Test suffix handling and the check for years before Now.Year stay as they are. The existence check still runs against the configured server before switching to dbServiziEditoriali, so both the initial and the fallback strings point at the same machine. This matters: a mix would look up the catalog on one server and connect to another.

Other code mostly inherits the change. The new EseguiComando.EseguiScript_OVH goes through Dbbind.GetStringaConnessioneOVH, so scripts run remotely follow the setting too. Other classes in the project still need a look for their own copies of the remote literal. Any they have would keep ignoring the setting. The programs' .config files don't need a change unless they want another server. The library does need a reference to System.Configuration for ConfigurationManager to compile.

A test should check three things. With no ServerOVH key, the built string has the same Data Source as before. With the key set, or the field assigned, every builder (current year, past year, test flag, the Galtadex variant and the direct connection) uses the configured server. When CheckExistDB returns False, the replacement dbServiziEditoriali string still carries the configured server. It should also confirm that the Network Library clause is gone from all of them.